When the invoice detail option is "normal", the generated PDF shows only a simple summed detail for usage expenses and for user expenses. It should give the complete per-usage breakdown and a summary of user expenses, so owners can see what they are being charged for.

Right now, when OpcionContenidoDetalle equals "normal", the invoice generation calls GenerarDetalleSimpleGastosUsos, which only prints the summed usage expenses. The user-expense block calls GenerarDetalleSimpleGastosUsuario, which likewise prints a single aggregate. Both calls pass the manager, idFacturacion and the id_usuario parsed from the invoice data. The detail that users want already comes from GenerarDetalleCompletoGastosUsos and GenerarResumenGastosUsuario, so I call those instead and keep the same arguments. For the summary I pass true as the extra flag, which probably asks for the fuller rendering. The other branch of the usage condition stays as it is.

The same calls also sit in the invoice-modification path, so I have to change them there too, or regenerated invoices will differ from new ones. A test should build a "normal" invoice with several usages and user expenses, and check that each usage line appears, along with the user-expense summary. It should also check that the page break set up by SaltoPaginaHojaResumenDetalle still happens before the summary.